CarBuyableItem sizes its slot arrays and its upgrade-level array with bare literals, 11 and 6. Those numbers are really the game's slot count and upgrade-slot count. If either count changes, this class silently goes out of step, and indexing by SlotIndex or UpgradeIndex could fall outside the array. The sizes should come from the shared defaults the project uses for these counts.

While I'm in this class, I'd also like two small readability fixes. The lookup helpers carry redundant locals, and a loop variable is misspelled. Behaviour must not change.

Right now `slots` and `preparedSlots` are allocated with a hard-coded length of 11. `upgradeLevel` is allocated with 6. Per the doc comments, the first two are indexed by `item.SlotIndex` and the last by `UpgradeIndex`. So their lengths should track how many slot types and upgrade types exist, not be magic numbers written into this file. The project already has `Constants.Default` with `SLOTS_COUNT` and `UPGRADE_SLOTS_COUNT`, so I reference those rather than inventing new fields here.

Before relying on them, I need to check that those constants currently equal 11 and 6. If they don't, existing allocations change size. Because the arrays are `[SerializeField]`, that also matters for serialized instances: Unity probably keeps the serialized length on existing assets, so the initializer mainly affects fresh instances. It's worth a look at whether any saved data or prefabs assume the old lengths.

The other edits are cosmetic. In `DelaySecondsForItem` and `ApplyToSlot`, the `itemId` local is used only once, so I pass `item.id` straight to `GetBoughtItem`. In `GetBoughtItem`, I rename the loop variable `boughSlot` to `boughtItem`. It iterates `BoughtItem` entries, not slots, so the old name was both misspelled and misleading. The lookup still compares `id` to `itemId`, returns the first match, and returns null otherwise.

A test should assert three things. First, a new `CarBuyableItem` has `upgradeLevel.Length` equal to `UPGRADE_SLOTS_COUNT`. Second, its slot arrays are sized to `SLOTS_COUNT`. Third, `GetBoughtItem` still returns the matching entry, or null for an unknown id.